The scene-building code for the survival game looks up existing counted objects in many places: gear such as the spear and rope, resources such as wood and rain, and injuries such as the arm injury. Every one of these repeats the same find-the-object-by-name-then-get-its-MultipleRemaining expression. The repetition is noisy, makes each setup function harder to read, and spreads one lookup rule across the hunting, crafting, camp and wounds setup. I want these lookups to read as one short, uniform call, with the behaviour the same as today.

Today the hunting setup fetches `MultipleRemaining` components by writing `Engine.Find("...").GetComponent<MultipleRemaining>()` in full. It does this for the spear, fishing rod, raw fish, wood, rope, fishing line, arm injury, rain, snare and raw meat. The same long expression appears throughout the crafting, camp and wounds setup too. Only the name string changes from call to call. The rest is boilerplate, and it pushes the real wiring, such as which handler field gets which count, off the right edge of the line.

The need is readability and keeping the code in one place, not a bug. All of these sites share a single lookup rule: find the scene object by its name and take its count component. Since the rule is the same everywhere, it belongs in one small static helper on the partial `Scenes` class. The shared helpers such as `Screen` and `Container` already live there, and the helper will take just the name. I'll call it `Counted(name)` and give it a one-line comment saying it returns the count that a named scene object holds.

I could also have widened the existing `Item` helper or added a cached dictionary of counts, but both would change behaviour. `Item` creates new objects with a max, a start value, a parent and a description. Mixing "create" and "find" in one function would blur which objects come from the scenario and which this code makes. A cache would add state and ordering concerns for objects that other setup code later reparents or changes. A plain wrapper keeps each lookup's timing exactly as it is now.

Edge cases stay as they are. If a name is missing, `Engine.Find` probably returns null, and the call will throw just as the inline expression did. If the object has no `MultipleRemaining`, the result is null, as before. I should not add null checks or fallbacks inside the helper, because that would quietly hide a misnamed object that currently fails loudly. Some names repeat across files, such as "Arm_Injury", "Rope", "Wood", "Fishing Line" and "Dry Moss". Each call is a fresh lookup, so they still resolve to the same scene object they did before.

What else changes is every file that builds a scene from these counts: crafting, camp and wounds as well as hunting. The goal is a uniform call, so I shouldn't leave half the sites in the old style. The lookups for other component types stay as they are, for example `LightsourceHandler` on "lightsources", `Scenario` on "PIKE LAKE CABIN" and the "survivorGear" transform. The helper is only for counts. Extending it to other types would need a generic signature and would not read as clearly.

A test should pin down that the scene wiring is the same after the change. After building the scenes, the handler fields should reference the same components as before. For example, `hunting.rope`, `hunting.wood` and `hunting.armInjury` should be the `MultipleRemaining` on the objects named "Rope", "Wood" and "Arm_Injury". `encounter.rain` should be the count on "Rain", and the snare's trap listener should hand out "Raw Meat". A second test should check that a missing name still fails instead of returning a silent null count.